The frog's body effector sits at the wrong place when the scene starts. It is at a small height above the origin instead of at the frog's hips. Because the IK pass's body follows this effector from the very first frame, the frog's body jumps or snaps out of place. It should begin at the hips so the first frames look right.

Right now the Body_Effector under the effectors object gets a local position of (0, 0.35, 0). That 0.35 is the hips' height above the frog, but the value ignores where the frog actually stands. FrogIk.Awake instantiates the effectors at the origin. In the interaction mode that FrogIk.InitAwake sets, the body effector leads the IK body from frame one. So the hips are pulled toward a point near the world origin, not toward the frog. The frog is at z -5.6 on ground at y 0.2, which puts its hips at y 0.55. I will set the effector's local position to (0, 0.55, -5.6) and explain this in a comment.

Alongside this, the setup that loads CharacterController assigns the Animator's bodyBone to hips_bone, so the IK pass moves the hips. I could instead move the effector to the frog's position at runtime. That would touch FrogIk itself, though, and keeping the setup declarative here matches how the rest of this file works. An edge case: if the frog's start position or the ground height changes, this number goes stale. It probably deserves a look later. A test should check that, after Awake, the body effector's world position matches the hips bone's position within a small tolerance before any input.